The sales tests open the sales return screen and the merchandise dispatch screen, but nothing checks whether either screen raises a message box while it loads. A screen can fail quietly at startup and the test still goes on. The return screen also depends on return reasons from the devoluciones list named with the DEN_ prefix, which a fresh database may not have. The tests should guarantee those reasons exist and that both screens open without any message.

Today the sales test class constructor opens the register and creates a customer and a product with ten units. The return test then prints an invoice and opens frmDevolucionVenta2, and the dispatch test opens frmDespachoMercancia. Neither test asserts anything about dialogs shown during load. The return screen fills its reason list from the devoluciones list entries whose names start with DEN_. On an empty database there are none, so the screen probably warns or opens half-empty, and the test never notices. I want the constructor to ask CtrlDevolucionVenta.ObtenerConceptos for the DEN_ reasons under EnumTipos.TipoLista.Devoluciones. If the count is zero, it saves one reason, DEN_VENCIDO ("PRODUCTO VENCIDO"), through AdAtributo.Guardar, with IdPadre set to the list and Edicion set to Modo. I use the list's own data class rather than SQL inserts, which keeps the record shaped the way the application makes it.

Then, right after each Abrir, I assert that MensajesAlAbrir is empty. That is the shared helper's record of the dialogs answered while the form opened, and its exact behaviour still needs a check in the support module. The guard on count makes reruns create no duplicates. The Guardar result is asserted so that a failed seed shows up at the seed and not later. The tests should pin down that both screens load silently once the data they need is present.